This file has accumulated clutter that triggers compiler and analyzer warnings: a duplicated `using static` directive, unused fields, a redundant trailing `return` and a self-assignment. Clean it up so the build is quieter and the code is easier to read, with no change in gameplay behaviour.

The file has `using static StackGui.MicroHelpControl;` twice near the top. The compiler flags the second copy as a duplicate. In the Stage region, `_timeGap` (initialised to 0.1) and `_endTime` are declared but probably never read. I still need to search the project to confirm that nothing references them before I drop them. The method that ends by calling `moveAndFightDefenderTroops()` has a bare `return;` as its last statement, which does nothing. Inside `if (_finished)`, the first statement sets `_finished = true;`, which cannot change anything because the condition already guarantees it.

My plan is to delete each of these, not rework the surrounding logic, because the aim is pure cleanup. The rest of that `_finished` block stays as it is: snapping `_position.Y` to `vector2.Y` and resetting `_rotation` to 0. No new test is needed. The build should still succeed with fewer warnings, and the existing troop movement and fight behaviour should stay unchanged.